Several test suites set up an xlab database the same way: they create a test database and then load 033_peldaBex/sql/xlab.sql themselves. One helper for this exists, but it sits on the LisTools SettingsFile class where the Reports tests cannot use it. I want one shared way to get such a database, so the script path and setup live in a single place.

Today the compendium test and ReportTests each construct `new TestDb(prefix)` and then call `LoadScript` with the path built from `TestUtil.Root`, "033_peldaBex", "sql", "xlab.sql". The LisTools tests do the same through `SettingsFile.XLabDb`. That is a helper tied to the settings-file fixture, even though it has nothing to do with settings. The cause of the duplication is simply that no xlab factory lives on `TestDb` itself. I will add a static `TestDb.XLab(prefix_)` next to `ServerConnection` and delete `SettingsFile.XLabDb`. The alternative is to leave it where it is and reference it from Reports. That would pull a LisTools test fixture into unrelated suites, so I am not doing that.

Every caller of `XLabDb` has to switch over: the t002, t027 and t029 tests. The compendium test and `ReportTests` also switch, and the Reports files probably no longer need `Path` for this. The factory's behaviour should stay exactly what the callers did by hand, the same prefix and the same script. The existing tests already pin that down by inserting into sysparms, teststatic, locations and so on right after creation.